The item-reinforce comparers convert each item's enhancement level with an explicit cast before handing it to the shared item sort. The cast adds nothing if the types already agree. If the field's type ever changed, it would quietly wrap or truncate values instead of failing to compile. The Sorter comparers should pass these values through unchanged, with sort order staying exactly the same.

SortItemReinforce_Ascending and SortItemReinforce_Descending look up the new and locked flags for both items through ItemManager. They then call SortItem with those flags, the two ELv values cast to uint, the serials, the ids, and a direction flag (true for ascending, false for descending). The field type of ELv probably already matches the parameter SortItem expects, so the cast is dead weight. Worse, it stops the compiler from warning if the field were ever widened or made signed: a negative or oversized level would silently turn into a wrong uint and misplace items. Dropping the cast makes the compiler check the types, and I do not need to touch SortItem's signature. The same cleanup is happening in the character comparers, where the (ulong) casts on Serial are going away for the same reason.

I still need to confirm that ELv converts implicitly to whatever SortItem's level parameter is. If it doesn't, the build will fail, and that tells me the cast was hiding a real mismatch. A test should check that ascending and descending reinforce sorts give the same order as before. It should cover locked and new items, equal enhancement levels that fall back to serial and id, and the highest level values.